A new document should start from the user's own settings and record this program's version. Master rows left out when a document is saved should come back when it loads. A saved document should carry the version that wrote it.

After base.TryLoad succeeds, TryLoad goes straight to SetPageData and OnFileLoaded. Nothing merges user or master data into DocData. A new document (empty documentDataPath) therefore starts bare and without a ProgramVersion. A loaded file lacks the master rows that are stripped on save. I want this merge here rather than in each caller, because every load path passes through this point and SetPageData must build the pages from the complete document.

For the empty-path case I copy UserData into DocData and stamp Constant.ProgramVersion. For every load I then call CopyConstToDoc(MasterData, DocData). Some tests call CopyConstToDoc again right after TryLoad(""), so I need to check that a second call does not duplicate rows. Where the method assembles Information from its parts before save, I also stamp ProgramVersion. Tests should pin three things: a new document holds the master lists and the current version, a reloaded file regains its master rows, and repeating the copy leaves the list counts unchanged.